When a second AdsManager is created, for example after a scene reload, the duplicate is destroyed, but its Awake keeps running. It then re-runs ad setup and disturbs the live singleton's ad state. A duplicate should leave the existing ads untouched, and the startup test should prove it.

In AdsManager's singleton check, Awake keeps the first instance and calls Destroy(gameObject) on any duplicate. It does not return afterwards, so the rest of Awake probably still runs on the doomed copy. That likely means another banner request and interstitial or reward setup. Destroy is deferred, so it cannot stop any of that. The cleanest fix is an early return right after the Destroy call. Guarding each later step on its own would be clumsy by comparison.

The current StartUp test adds a second "Ads" object before it checks the banner, interstitial and reward flags. Because of that ordering it cannot tell whether the duplicate caused a reload. I'll reorder it. First assert the initial state. Then set GoogleMobileAd.IsInterstitialReady to false and create the duplicate. Then check that instance and the scene are unchanged, and that the flag is still false, which shows no new interstitial request was made.